The battle entry code uses opaque type names for its key types: awd for the battle guardians holder, agh for the friend guardians container, and acw for a battle side. This makes PVP, rival and stage entry hard to read and maintain. These types should get descriptive names, and every caller should be updated so that behaviour stays the same.

EnterPvp first clears the raid context. It then resets the friend guardian picked for the next battle by calling awd.rxb.rxc with a null agh.agi. It builds the battle context and starts the record with two acw sides: the current character with its deck, and the gateway's pc with its guardians. None of those names tell a reader what the type is. The other entry paths and the field setup code repeat the same pattern, for example EnterRival, the stage start in the main UI, SetupGuardians and the test Dispose.

I'm renaming the types themselves rather than wrapping them in aliases, so the names stay consistent across the project. This is a pure rename. The member names rxb, rxc, rxd and jpd.Begin stay the same, and so does every argument. Nothing about PVP setup should change. The references to BattleRecord, the field manager, the menu and the tests all have to move along with it, and anything that still uses the old names needs a search. The cast on the null argument still matters, because rxc has an overload that takes long[]. The existing battle tests should keep passing unchanged.